The SMS gateway misbehaves in several ways. Calling Start again while the modem is unplugged leaves an extra worker polling the port. Two threads sending at once can both believe they own the modem. Serial reads can come back short. Received bytes are decoded as UTF-8. An allowed-sender list written with spaces after the commas ("a, b") rejects valid senders. The gateway should keep exactly one worker across restarts and send concurrent messages one after the other. It should also read and decode modem replies completely and ignore that whitespace.

Start only tears down the old session when _running is set and _serialPort is non-null. If the modem went away and the port is null, the old worker thread keeps running and a second one is started. I'll call Stop whenever _running is set. Stop currently ends with Abort on the worker. Aborting a thread is brittle and probably unsupported on the runtime, so I'll Join it instead. Because Stop may be reached from the worker itself, I'll skip the Join when _workerTask is the current thread. Otherwise it would deadlock.

In SendSMS the acquisition loop spins while _state != modemState.sendingSMS. If another thread has already set sendingSMS, a second caller falls straight out of the loop and writes over the first send. A local acquired flag fixes this. It becomes true only when this thread moves the state from idle to sendingSMS. In readData the inner loop sets offset = read and stops as soon as read > 0, so a partial read is treated as complete. It should add to offset until toRead bytes have arrived. The receive path decodes chunks as UTF-8, which mangles any bytes that don't form valid UTF-8. ISO-8859-1 maps every byte to one character, so the "\r\nOK\r\n" and "\r\n> " checks still work. Allowed senders just need Trim() before comparing.

Tests should cover two threads sending simultaneously, with both succeeding and both messages reaching the modem. They should also cover a Start while the modem is absent, then another Start once it appears. After that, every received message should be delivered from a single worker thread id.